On the cellar detail form, three things misbehave. Ticking or unticking the quantity entry in the column-display menu does not show or hide the held-quantity column. Typing an appellation and leaving the combo box does not refresh the list, while leaving the apogee operator box wrongly triggers the appellation refresh. After an invalid year is rejected, the box can keep stale state. All three should behave like the other filters and columns.

ColumnsDisplay_CheckedChanged is the one handler that toggles grid columns. Its Handles clause lists Pays, Région, Appellation and the other menu items, and its Select Case maps each sender to a column. QtéToolStripMenuItem is in neither, so its check state changes nothing. I will add it to both and map it to QuantiteDetenue, which follows the existing pattern. A separate handler would only duplicate that logic. CB_Appellation_SelectedIndexChangedOrValidated is named for CB_Appellation, but it handles CB_ApogéeOpérateur.Validated, which looks like a copy slip. Validating the apogee operator therefore runs the appellation refresh, and a typed appellation is never picked up on Validated. Pointing it at CB_Appellation.Validated fixes both problems. Whatever handler CB_ApogéeOpérateur has of its own is worth checking separately.

In the year validating branch, the error path sets the ErrorProvider, beeps and cancels, but leaves sender.Tag alone. I believe Tag holds the last accepted value and is compared on the next validation. A rejected entry could then make a later correction look unchanged and skip the refresh. I will clear it to Nothing before e.Cancel. Tests should pin down that the quantity menu item shows and hides QuantiteDetenue. They should also check that validating CB_Appellation refreshes the list and that an invalid year followed by a valid one still reloads.